The game's test classes each keep their own private copies of small helpers: reading a language string, reading a UI text at a path, getting the saved session key, and finding the logged-in player's server state. The copies are near-identical and are starting to drift. One shared version is wanted, so every test reads these values the same way.

The J8-J14 test class defines three private statics: Lang looks up PBData through the string "LoadPBData", Text reads the UnityEngine.UI.Text on a found object, and Me casts through StorageData.BinEncoding to GameData to get the sessionKey and then asks the server world for that player. MapTests holds the same bodies, the J15/J17-J21 tests split the key lookup out into a Key() helper that Me calls, and the startup tests carry yet another variant, PlayerKey, which takes a session it never uses. I'll move these onto GameSession as public statics, which the test classes already depend on. There Lang can use PBData.NAME, and SessionKey can read DataManager.gd.sessionKey directly.

With using static Game.Tests.GameSession, the call sites in this class keep their current form: Lang(key), Text(s, path) and Me(s). So only the private definitions need to go. In the other classes, the calls to Key() and PlayerKey(s) become SessionKey(). GameSession needs using directives for GameLib.Data and GameLogic.Data. The main thing to confirm is that gd holds the same GameData as the BinEncoding cast, including on the second session of the restart test, where the key must match across both sessions.